The FastSync type values are named inconsistently: some are Italian, some are English, and one caller passes a raw number. This makes it hard to tell which device kind a screen is asking the USB pod to auto-learn. Every caller should name the device kind it learns (detector, remote, terminal or siren) in one uniform style.

This handler shows the "Auto apprendimento dispositivo Wlink in corso..." progress and resets usbPod.numTxStream to 0. It then calls FastSync with PrgWlinkSiteCode, EnumFastSyncType.WLINK_GENERIC and false. The name WLINK_GENERIC says nothing about which device is being learned. Other screens pass names like CodiciUtente, At2Rv, Crypto or a bare cast of 3, so the enum reads as a grab bag.

The enum is moving to one name per device category. For this call site I pick the detector member, because this screen probably learns detectors. I still need to confirm that before settling on it. What matters is that the value reaching the pod does not change. I have to check that the detector member carries the same number WLINK_GENERIC did, or the pod receives a different sync type. Every other caller, including the one using the numeric cast, needs the same mapping. A test should pin down the sync-type value sent to the pod for this button.